When a reward item grants a length of time, such as unlimited life, its label does not show that duration in words. This happens in the daily gift, for example. The label's [[timespan]] placeholder is left unfilled, so players see an incomplete text. The label should read something like "30 minutes" in the active language.

Today RewardsAreaItem.Setup sets the sprite and gives ValueLabel the key from GetValueAsLocalizedKey. Nothing supplies the duration. For a time reward the localized sentence holds a [[timespan]] placeholder, and that placeholder stays empty. TimeSpanUI already writes durations in words, and it fills a LocalizedLabelUI on the same GameObject. So I'm adding a serialized TimeSpanUI field and, when the reward IsTimeSpanValue, calling SetTimeSpan with TimeSpan.FromSeconds(rewardData.Value). This assumes Value is in seconds for those rewards, which I should confirm. I'm not formatting the string by hand in the item, because TimeSpanUI also redraws when the language changes. The null check keeps prefabs without the field working.

Alongside this, TimeSpanUI needs to fill [[timespan]] as well as [[Time]], and it should choose singular or plural so one hour reads "1 hour". The test scene setup has to put the TimeSpanUI on the label's object. A localization test should open the daily gift until a time reward appears. It should then assert that no key-shaped text or raw placeholder is shown, and that the duration appears in words.